Several grid components notify the host with event and selection-source names that don't match the grid's own vocabulary: ReDraw, Restore, SortChanged and others. The refreshes and sort signals they mean to send don't line up with what the grid handles. They should use the grid's real event names so repaints, sorting and restore behave as intended.

In this component, two paths call NotifyHost with PaintGridEventType.ReDraw and a SelectedSecuritiesArgs whose source is SecuritySelectionSource.Restore. One path sends a copy of SecurityGrid.DisplayedSecurities. The other sends a single security, after an early return for the case it skips. The same mismatch shows up in the sibling components: ColumnSortFunction, ColumnSortRestoreFunction and ColumnHeaderSettingFunction all use names that don't fit the grid's event set. I'm fixing them together.

Here I'm switching to ReplotCellNameExtraData and RestoreSelection. These paths probably only need the name cell's extra data replotted, not a full grid redraw, so this event names the intent more precisely. I considered adding ReDraw and Restore as aliases, but that would keep two names for one meaning.

I'm keeping the list copy, the -1 index and the null third argument as they are. A test should check that both paths raise ReplotCellNameExtraData with source RestoreSelection. It should also check that the first path's list is a snapshot that doesn't change when DisplayedSecurities changes later, and that the second path sends exactly one security.